After a round ends, the victory/defeat screen can show medals that the current score did not earn. A medal lit in an earlier round stays lit when the next round scores lower. Each medal should show exactly whether this round's score reaches its threshold.

Right now the final-score code in WaveSpawner sets uiGold, uiSilver and uiBronze only when the score reaches goldScore, silverScore or bronzeScore. It never sets a toggle to false. The tally panel's toggles probably persist between rounds in the same session, so a gold lit by a 200,000 run is still on after a later 50,000 defeat. The fix is to assign each toggle the comparison result directly, so it is turned off as well as on. I am not resetting all toggles at round start, because that would put the fix in a second place. The comparisons stay at >=, so a score exactly on a threshold still earns the medal.

A test should lose the same level three times in sequence. First at exactly the bronze score, expecting only bronze lit. Then high enough for all three medals. Then low again, expecting gold and silver off. Across these runs the saved starRating and highestScore should keep the best result, not the latest one.